The Klinger Volume Oscillator calculator throws when it gets an empty candle list. Seeding the averages from the first bar fails, and so does reading the last candle's time for the saved state. It should instead return empty KVO and Signal results and a valid state, the same way the other indicator calculators handle empty input.

Right now the calculator seeds both shortEma and longEma from vf[0] with no check. The existing comment already admits that this index throws on an empty series, and that the Last() call used to fill LastCandleTime in newState throws as well. An empty candle list is a normal input, for example before any data has loaded, so it should give empty output and not an exception. I plan to guard only the seeding with a count check. The loop starts at index 1, so with no bars it does not run, and with one bar it behaves as before. For LastCandleTime I will use default when there are no candles. An early return would also avoid the throw, but it would skip building the state, and most of the sibling calculators are getting the same two guards anyway.

The code between the EMA loop and the state probably iterates by count, but I still need to check that nothing there indexes element zero directly. A test should pass an empty list and assert three things: no exception, empty "KVO" and "Signal" lists, and a CandleCount of zero with a default LastCandleTime. A single-candle case is also worth pinning down.